The generated Ebx class files wrap every numeric attribute argument in explicit casts like (ushort), (byte) and (uint), for example in EbxClassMeta and EbxFieldMeta. These casts are noise and make the metadata hard to read and compare across files. The wanted outcome is plain literal arguments everywhere, with the same values and the same attribute behaviour, so the generated sources are easier to scan and review.

Today each class carries something like EbxClassMeta((ushort)34, (byte)4, (ushort)4, "TormetroRendering"), and each field carries EbxFieldMeta((ushort)16579, 0u, null, false, (ushort)0). The casts add nothing for readers. C# converts a constant int literal implicitly to byte or ushort when it fits the target range, and to uint when it is non-negative. So, assuming the attribute constructors really take ushort, byte, ushort and ushort, uint, Type, bool, ushort, dropping the casts leaves the emitted metadata the same. That signature is an inference from the casts, and I should check it in the attribute definitions. Every literal I'm touching is small, the largest being 0X4123 (16675), which is well under 65535, so none should fall out of range.

The casts are spread unevenly. Some files write offsets as 4u, some as (uint)8, some as (uint) 16, and some use hex like 0X22. I'll keep each value's existing spelling, whether hex or a u suffix, and only remove the casts, so I don't touch anything else. That leaves the (System.Type)(null) and Guid((string)...) forms alone. The same cleanup runs across the other Ebx classes, and I need to make sure none are missed, including ones that end in a truncated hunk. A useful test reflects over the EbxClassMeta and EbxFieldMeta values of a few classes, for example FcPOVRenderingStaticState, and confirms the sizes, offsets and type codes are unchanged.